Every test fixture builds its own throwaway save folder, resets the engine and deletes the folder using copied boilerplate. Singleton clearing and frame-stepping waits are copied the same way. This should live in one shared place, so that fixtures stay consistent and changes to the teardown only need to be made once.

Right now SettingsTest makes its data path from the temp directory plus "settings-test-" and a GUID. Its Dispose calls EngineHost.Reset and then deletes the folder if it exists. The same lines appear in MediaScene, SaveDataTest, TunnelScene, StartTest and other tests. MissionsScene already has NewDataPath and Delete helpers, but they sit inside a mission-specific class. MediaScene has its own Until loop, and several fixtures null manager singletons through reflection in slightly different ways. I'll collect these into a shared CoreScene class: NewDataPath(name), Delete(path), which resets the engine before it removes the folder, Forget(types), and Until(condition).

For SettingsTest, the field initializer becomes CoreScene.NewDataPath("settings-test"). Dispose calls CoreScene.Delete, which still resets the engine before deleting, so the order of teardown stays the same. The one awkward case is TunnelScene.Clean, where DataPath can be null. It has to reset the engine either way, so it calls Delete only when a path exists and otherwise calls EngineHost.Reset directly. Since behaviour should not change, the existing tests passing is the check.